Two pieces of the machine-characterisation logic have no tests. The first is the search that picks an acceleration/jerk pair from circle tests that fell short of their target feedrate. It must never return a rectangle that contains a circle which failed. The second is the classification of how widely the measured values spread around a limit. We want tests that fix this behaviour: a pair is rejected when a failed circle lies inside it, a lone short circle gives no pair, and spread is reported as OK, Poor, single point or no limit. Then later edits cannot quietly change results users rely on.

LimitFinder.FindLimits takes a list of CircleTestResult and returns two results through out parameters: the one that supplies the acceleration and the one that supplies the jerk. It also returns a bool for success. It probably takes only results marked BelowTargetFeedrate as candidates. The pair with the largest product would be the obvious answer, but a combination is only valid if no failed circle sits inside its acceleration-by-jerk rectangle. SpreadAnalysis takes an optional limit and a list of values and exposes a Status and a SpreadPercentage string. I want both behaviours pinned down, so the work is two new facts. I do not intend to change the logic itself.

For the limit search I build three short circles and one that reached its feedrate. The reached one should play no part. Taking the first constructor argument as acceleration and the second as jerk, q's acceleration paired with p's jerk gives the biggest product. r has smaller values on both axes, so it falls inside that rectangle and rules it out. By my working, the best pair with no failed circle inside is r's acceleration with p's jerk. I assert identity with Assert.Same, not value equality, because the method hands back the actual results. I also check the degenerate case: one short circle plus a reached one must return false and leave acc null.

For spread, I use a limit of 10 in every case but the NoLimit one. Values 9 and 13 should be OK. Values 9 and 16 should be Poor, with the percentage text "60". That figure probably comes from how far the top value sits above the limit, which is why the test name speaks of spread over half the limit. I should confirm the formula in SpreadAnalysis before settling the expected string. A single value should give SinglePoint, and a null limit should give NoLimit even when the values would otherwise be Poor.

The only other change is a System.Collections.Generic using for the List literals. I need no new production code.